Issue 27: on a freshly created database, some columns that the code reads without first checking they exist are never created. Examples are Pagos.TasaComisionBancaria and Pagos.PlazoMesesSinIntereses, which the sale freezes on each payment, and Tiendas.IdCategoriaTienda, which the store's accounting category uses. Neither the main creation script nor any migration adds them, so a new install fails at runtime. We want every column the code reads directly to exist on a new database, and a guard so this does not happen again.

Today a new database is built from MainScript, whose batches come from DatabaseSetup.SplitSqlBatches, followed by the migration list that MigrationRunner assembles in its private static ArmarLista. Code such as VentaGuardadoService.SellarComisionBancaria and CategoriaTiendaRepo reads columns on Pagos and Tiendas with no COL_LENGTH check. Nothing creates those columns, so the fix is new guarded DDL: a SqlV748 with IF OBJECT_ID … AND COL_LENGTH … IS NULL ALTER TABLE ADD for the payment's rate and term and the store's category. It also needs the FraccionesLgs version to run DdlColumnaGrupoClasificacion, so ClasificacionControlados.IdGrupo is created as well. Both have to be registered in ArmarLista, and that registration still needs a look when I wire it up.

For the test, I don't want to spin up SQL Server. Instead I check, statically, that each column is covered. A column counts as covered if a MainScript batch matches a CREATE TABLE dbo.X ( block that lists the column on its own line, or if some migration string contains ALTER TABLE dbo.X ADD col followed by a space. Each MigrationEntry holds its SQL behind a `_sql` delegate. I read that delegate's Target closure by reflection and take every public field, whether it is a single string or a string collection such as a batch array. That handles entries that carry one sql and entries that carry several.

There are some edge cases. Delegates with no closure have a null Target and are filtered out. Fields that are not strings turn into null and are dropped. The regex stops at ';' so it cannot reach into a later statement. The fixed list covers Clientes.CodigoPostal, Clientes.Correo, Clientes.Domicilio, Ventas.Serie, Ventas.IdRazonSocial, and the new ones. The assertion message names tabla.col, so a failure points straight at the missing column.